Buying the same work card twice from the same shop row doesn't give two separate cards. The second purchase changes the card already owned, so its upid and deadline are overwritten. Each purchase should add its own card, with that purchase's upid and deadline, to the owned list.

Right now the purchase result handler in FPBuyItemDr takes the row's _workCardItem as the bought card. It sets upid, deaddate and possibly today on that object, then adds it to FPanelData.MyWorkCardList by reference. A second purchase from the same row changes that same object again and adds it a second time. Both list entries then show the latest upid, and the first card's data is lost. The fix is to build a fresh FPWorkCardItem and fill it with fromObject(_workCardItem) before setting the per-purchase fields. Copying is better than rebuilding the row's item, because the row must keep its template values for later purchases. fromObject currently passes its argument straight to ObjectUtils.copyValues. When the source is a DependencyObject, it should probably copy from the object's prop instead, so the field values actually carry over.

The test continues the existing purchase test. It dismisses the success alert, tops up Stones to 10, and buys again from the same row. It waits until me.Props has two entries and the buy_success alert shows. Then it checks that the last two owned cards' upids match the two props in order. Debug.errors must stay empty.